The test covering payment-notification profiles does not check moving templates through files. We need coverage showing that a template saved from the preview comes back intact, Polish characters included, when read into the edited profile. A missing file must change nothing, and the current profile must stay untouched.

The existing test for payment notification profiles covers adding, renaming and refusing to delete the built-in "Pierwsze wezwanie" profile, and ends by checking that CurrentProfile is still that profile. It says nothing about templates in files. The preview probably offers saving through paymentNotificationService.SaveTemplateToFile, and the settings view model loads one back through ChangeTemplate. I want to pin both down in the same test, since vm is already set up with profiles there. Writing the file through the real save path, not File.WriteAllText, also checks that the encoding on the save side matches what the load side expects.

I use a temp file with Polish text so that UTF-8 handling shows up. After ChangeTemplate, EditedProfile.TemplateHtml must equal the saved string. Pointing ChangeTemplate at a path that does not exist must leave it as it was. CurrentProfile.TemplateHtml must stay "<title>@dokument_numer@</title>", so that editing does not leak into the saved profile. The temp file is deleted in a finally block.